The command-driven test harness can block, grant cards, run hooks and advance frames. It cannot make a player fire, and it cannot answer the draft reward picker. Cards that trigger on shooting and the picker's keyboard flow therefore can't be exercised from a script. Both should be drivable.

The command loop in Program reads words and dispatches on the first one. "block" calls player.data.block.TryBlock() and then advances one frame through StandInLoop.Frame(). "hook" starts GameModeManager.TriggerHook on the IxraVex component and likewise advances a frame. Nothing fires a gun and nothing delivers keyboard input. I'll add "shoot", which calls player.data.weaponHandlerGun.Attack() and then steps one frame, the same shape as "block". Going through the weapon handler keeps the game's own cooldown and ammo rules in play, which beats spawning a projectile by hand.

For "key", the picker probably reads GUI events, not polled input. So I'll feed a KeyDown through StandInLoop.Gui, assuming it already takes an EventType and a KeyCode (that needs a check), and then advance a frame. I parse the name with Enum.Parse<KeyCode>, so a typo throws rather than being ignored. The header comment lists Home, LeftArrow, RightArrow and Return. Tests should check that a shot actually fires once and that a key press moves the picker.